The VoP PIN/TAN follow-up message preparer no longer builds against the current FinTs core API. The TAN request type's constructor and the TAN process values it relies on have been renamed, so every place where this preparer creates a TAN request (the process-2 request for a confirmed challenge, the renumbered copy and the two process-4 requests bound to a payment) fails to compile. Please bring the preparer in line with the current API without changing what it sends to the bank, so the VoP payment flow builds and behaves as before.

Right now the preparer creates TAN requests in four places. One builds a process-2 request that points back to the order reference of an earlier process-4 challenge. One copies an incoming request field by field and swaps in a new segment number. Two build process-4 requests whose order segment code is the payment's request code. Two guard clauses make sure the challenge has the same segment version as the method's HitansVersion, is a process-4 challenge and has a non-blank order reference, and throw InvalidOperationException if not. All of this is written against PascalCase named arguments like SegmentNumber and OrderReference, and against enum members TwoStepP4 and TwoStepP2.

The core type now exposes camelCase constructor parameters (segmentNumber, segmentVersion, process, orderSegmentCode, orderHash, orderReference, notLastTan, cancellation, challengeClass, challengeClassParameters, tanMediumName), and the process enum has Step4 and Step2 in place of TwoStepP4 and TwoStepP2. The preparer's named arguments therefore no longer match any parameter, and the enum references no longer resolve. It is a compile break, not a behaviour bug.

I'll keep named arguments rather than move to positional ones. The request has many optional trailing fields, and in the copy path a positional list of eleven values would be easy to get out of order without the compiler noticing, for example with the string-valued order hash, order reference and medium name. Named arguments keep each value tied to its meaning, so I only rename them. Likewise I map TwoStepP4 to Step4 and TwoStepP2 to Step2 one for one. In the guard clauses and the process-4 requests that means Step4, and in the process-2 follow-up, Step2. The property reads on the existing request, such as tanRequest.SegmentVersion and tanRequest.OrderReference, stay PascalCase because those are properties, not parameters.

The copy is the main edge case. It must still carry every field across so that the order reference from the challenge survives renumbering. If I left out an optional argument while renaming, it would silently fall back to its default, so I'll check that all eleven are still passed. The placeholder segment number 1 in the process-2 request stays, because PrepareSegments renumbers it. notLastTan stays false. The process-4 requests keep firstLocalDialogSegmentNumber + 2 as their segment number.

The same rename touches other callers. The initial VoP preparer builds a process-4 request and a VoP check request whose parameter names have also changed. The known-access probe builds an HKTAN for HKIDN during initialization and uses other renamed enum values. Those are separate edits. Any other code in the solution that constructs a FinTsTanRequest or names the old process members probably needs the same treatment and still needs a look.

Tests should fix the behaviour so the rename can't shift it. The process-2 follow-up should come out with Step2, the method's HitansVersion, the challenge's order reference and notLastTan false. The renumbered copy should keep every field of the input except the segment number. The guard should still throw when the challenge is null, has a different segment version, is not Step4, or has a blank order reference. The payment-bound process-4 requests should carry the payment's request code as the order segment code and sit two segments after the first local dialog segment.